When a console command fails because of bad input, such as a wrong swipe direction or an unknown object name, the harness prints a full exception with a stack trace. Input mistakes should print just a short message. Genuine failures should still show the full trace so they can be debugged.

Right now the loop around commands.Run catches any exception, unwraps a TargetInvocationException to its InnerException, and prints "error: " followed by the whole exception. That means the stack trace is printed too. Commands signal user mistakes by throwing ArgumentException, as swipe does with its usage text "swipe up|down|left|right". That usage message is what the user needs, but today it ends up buried in a trace. I first unwrap the TargetInvocationException into a local. If the result is an ArgumentException, I print only its Message; anything else still gets ToString, so real faults keep their trace. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so a bug that raises one of those would lose its trace. I accept that. I'm also dropping the stale comment above Scenes.Launch, because that explanation now belongs with Launch itself. A test should check that a bad swipe direction prints only the usage line, and that an unrelated exception still prints its trace.